The digit validator for input fields accepts digits and moves the caret, but the text itself is never checked. A typed digit should land in the text at the caret, not just push the caret forward. Letters and symbols should leave both text and caret unchanged.

The current test for TMP_DigitValidator starts with empty text and a caret of 3, which is already past the end of the string. It only checks Validate's return values and that the caret becomes 4. It never looks at the text. So a validator that just bumps the caret passes, even though an input field probably relies on it to put the character in. Pinning only the caret hides the real contract: the accepted character is inserted at the caret and the caret moves past it.

I want the test to start from a realistic state: text "12" with the caret at 1, between the two digits. Typing '7' there must give "172" with the caret at 2. Compared with appending at the end, this also catches an implementation that ignores the caret position. After that, 'a' and '/' must each return (char)0 and leave the pair exactly at ("172", 2). Asserting text and caret together as one tuple makes any drift in either one visible. The validator itself may need to insert into the text if it does not already.